The code that reads PNR replies no longer builds against the current Amadeus service types. The elements in `reply.dataElementsMaster.dataElementsIndiv` are no longer exposed under the `...Indiv6` name this code expects. Ticket, EMD, FOP, SSR/FD, queue-history and commission handling all break at compile time. I want everything to build against the current types with exactly the same processing behaviour. Nothing should change in how tickets or EMDs are stored.

In this part of `ReplyProcessor`, the loop over `reply.dataElementsMaster.dataElementsIndiv` declares each element explicitly as `PNR_ReplyDataElementsMasterDataElementsIndiv6`. It picks out "FA" segments and hands them to the local functions `ApplyEmdTicket` and `ProcessTicketRecord`, and both take a parameter of that same type. The element type of that array is now probably `PNR_ReplyDataElementsMasterDataElementsIndiv`, so the explicit foreach type no longer fits. The signatures also have to match the `ReplyScope` methods (`ProcessTicketRecord`, `ProcessTicket`, `ApplyEmdTicket`), which move to the new type too. I'm renaming the type in all three places here.

I could switch the loop to `var` and avoid naming the type. The local functions still need a named parameter type, though, and the neighbouring code (`AmadeusSession`, the SSR/FD processor, the queue-history loop) keeps explicit declarations. So I'll use the explicit new name for consistency rather than an alias or `var`. This is a pure type rename. The "FA" check, the `fopList`/`mepsData` collection and everything inside the functions stay untouched. I still need to look for any remaining `Indiv6` references elsewhere, such as `CollectFops` and the `_cachedFops` field, since those have to agree with the reply type. A test should feed a reply containing FA elements, both ticket and EMD variants, through the processor. It should then confirm the tickets get stored with the same type, dates and amounts as before.